The Main game class no longer builds cleanly. In the claim and concealed-kong handling code, several calls leave out trailing arguments. These include the hand sort, the win-prompt setup, the kong lookup, the auto-win timer and the claim animation. Until they bind, the table cannot be played. A local tile variable in the concealed-kong search is also initialised with null, which probably does not suit the tile type. I want these calls and that initialisation to compile against the current method declarations. Each call should say what it means, and chow, pung, kong and win offers on another player's discard should keep working.

Main is a partial class spread over several files. These calls sit in the concealed-kong search, in LanPaiAction, in the DelayOtherChuPai coroutine and in the chow-cancel path, and they use short forms. HuPaiActionBefore gets two arguments on one branch and three on its sibling. GangPai gets a hand and a tile. LanPaiAnimation gets nothing. ZiDongHuTimer gets only the tile, and ShouPaiPaiXu gets nothing. These forms only work if the declarations supply defaults for the missing parameters. I will check each declaration, because where the declaration requires the argument the call does not bind at all. The sibling files face the same problem: their ShouPaiPaiXu, ZiMoAction, ChangDeskInfo, DisSignMj and ZiDongHuTimer calls also need the extra argument spelled out.

My fix is to pass every argument explicitly rather than add defaults back to the declarations. Explicit values make each call site state what it means. They also stop a later change to a default from quietly changing behaviour. In LanPaiAction the else branch runs when tingPai is empty, so it should pass false as the third argument to HuPaiActionBefore, the opposite of the true its sibling branch passes. In DelayOtherChuPai the win offer is on another player's discard. That call also passes false to HuPaiActionBefore, and ZiDongHuTimer gets false there, while the self-draw path in the other file passes true. GangPai gets 1, and ShouPaiPaiXu gets false in the chow-cancel path, matching the other files.

LanPaiAnimation needs more thought. Every call used to be identical, but the parameter probably selects which claim animation plays. I will pass 1 for the chow and pung offers, 2 for both kong offers and 0 for the win offer. I still need to check the declaration to confirm those numbers map to the right animations. The meaning of the 1 passed to GangPai also needs a check against its declaration.

In GetCanAnGangCollections, tempMj starts as null before the loop over kong groups. MaJiang is built elsewhere with new MaJiang(0), and it is probably a value type, in which case null is not assignable. I will initialise it with new MaJiang() instead. The edge case is any later code in that method that compares tempMj with null to detect "nothing found yet". Such a check would now always see a value, so I will read the rest of the loop before trusting the change.

Other files have to move with this one. They remove duplicate field declarations so that each field of the partial class is declared once. They fix usings that no longer resolve, swap the deskIndex and direction arguments of DrawPengOrGangPaiMjs into the declared order, and qualify PresentMoney. They also add a small MyTimer class with StartTimer, StopTimer and RequestStop and a main-thread timeout callback, which the timers here probably rely on.

The first test is that the whole Main partial class compiles. After that, a play test should make sure a discard from the previous seat offers chow, including the wrap-around from seat 3 to seat 0. The same test should cover pung, both kong branches and the win offer, with the expected animation for each. With auto-play on, the win on another player's discard must fire through the timer. Cancelling a chow choice must re-sort the hand and hide all the choice objects. The concealed-kong candidates returned for a hand with several blocks of four must stay the same as before.